The construction page cannot be built or opened as it stands. The editors create it from a calculation document and a report section, but the page has no way to be constructed like that. Its options dialog references point at a namespace and a method that no longer provide them. Its layer grid's binding source also asks for a data member that is not the layers table. The page should compile against the current options dialogs, open from the editors, and show its layers, as its sibling editors are expected to.

Today the page imports App.Dialogs for OptionsDialog and CalculationOptionsDialog. When the calculations are prompted, it passes a callback to CalculationOptionsDialog.ShowFor(document). The sibling editors are moving to global::Options.Dialogs and to EditCalculationOptions, so I do the same here. I keep the global:: prefix because something named Options is probably in scope and would otherwise capture the lookup. I also add a static import of Solutions3.SolutionBase, probably so members of that type resolve unqualified in this file. That still needs a compile to confirm.

The editors construct the page from a CalculationDocument and a ReportSectionBase, but no such constructor exists, so I add one that follows the other editors. It passes the document to the base and clears components. It stores reportSection and creates DefaultCellStyle and a ReadOnlyCellStyle with the Control back colour. Both styles are set before InitializeComponent, because designer code or later grid formatting probably reads them. Reordering so they come after would risk null styles.

For bindingSourceLayers, the resource id 129996 does not name the layers table, so the grid binds to the wrong member. I switch to id 130058, which names that table, and assign DataMember after DataSource so the member is resolved against dataSetLayers. That ordering matches what the sibling files do. A test should construct the page with a document and report section and check that both cell styles exist. It should also confirm that the binding source's list is the layers table, and that the options callback opens the calculation options dialog.